When a color patch resource is copied, the generated copy name can still clash with an existing entry. A numbered candidate that matches an entry earlier in the list is never rechecked. Copies should always get a name that no existing entry uses, so duplicates never appear.

Today, for each source name in nameSet, the code builds the plain copy name and makes a single foreach pass over _colorList. On each match it switches to the numbered form using jobRes_copyName2 with the counter i and increments i. Because that is one pass, a numbered candidate is only compared with entries after the point where it was produced. If the list holds the numbered name with 1 before the plain copy name, the result is that same numbered name with 1, which is a duplicate.

I'll wrap the pass in a do/while loop that repeats until a full pass finds no match. Then every entry is checked against the final candidate. i keeps climbing across passes and still resets to 1 per source name. The loop ends because i grows and the list is finite. The same pattern needs applying to the sibling note, LCDS and water copy routines. A test should cover list orderings where a numbered entry comes before the plain copy name.